In checkPwd, the two hash arrays are called hs1 and hs2. Nothing says which one comes from the typed password and which one is stored, so the comparison and the salt handling are hard to follow. The method should read clearly and behave exactly as it does now, for both the legacy 16-byte hashes and the salted ones.

checkPwd takes the stored value from Pwd, which probably comes from the registry. If it is 16 bytes long, the typed password is hashed with unsalted MD5. Otherwise the first 16 stored bytes are the salt, and the result is that salt followed by 32 bytes from Rfc2898DeriveBytes (SHA256, 100000 iterations). Both arrays are then turned into strings with CRC.ArrayToString and compared. The logic is fine. The problem is only the names: hs2 is the stored value and hs1 is computed from the input, and you have to trace the code to learn that. That matters most where the salt is taken from one array to build the other.

I will rename them to storedHash and enteredHash and leave everything else alone. I could also rewrite the string comparison, for example as a direct byte comparison, but that would change more than readability, so I keep it out of this task. No other code needs to change, since both names are local. A test should confirm that both branches still accept the correct password and reject a wrong one.